The shape that builds a closed polygon from a point list uses segment and polygon kinds (Line, Inclusion) that no longer match the Geometry vocabulary the other shapes use. Its straight edges and its single solid polygon should be classified the same way as other straight-edged shapes.

Right now this routine walks Pts and creates a segment between each pair of neighbouring points. It then adds a closing segment from the last point back to Pts(0). Every segment goes into both Segments and EdgeSegments as SegmentType.Line. The resulting polygon is typed PolygonType.Inclusion and carries _MaterialIndexProperty. The I-section, polyline and reinforcement shapes are moving to Straight and CircleArc for segment kinds, and the I-section and polyline shapes to Normal for ordinary solid polygons. I'll use Straight for every edge here and Normal for the polygon, since this is a plain filled region, not a special case. Inclusion probably has no counterpart in the new naming, and keeping it would leave this shape classified differently from the others.

The structure stays as it is. The early exit on an empty list stays, and so does the closing segment. With a single point, that closing segment is degenerate. A test should build a small polygon and check three things: there are Pts.Count segments, all Straight, in both lists; the polygon type is Normal; and the material index is passed through.